When the player editor's search runs from the data panel's default source, MultiGame, it doesn't map to a consolidated Synergy source the way the multi-game charts' Server source does. It should search the games' own logged events (Pelberia) too, so the data panel gives consistent results.

The switch that maps a DataSourceType to a LanvaLix consolidated Datasource sends Schedule, Teams, Pelberia and Server to Pelberia, meaning the games' own logged events. MultiGame is not in that group, so for the data panel's default it probably falls through to some other branch or fails. That is why the player editor's search misbehaves there. MultiGame and Server mean the same kind of thing, several games read from their own events. The fix is to add MultiGame to the existing Pelberia group and widen the comment to mention the data panel. A separate branch or a special case in the search itself would duplicate what the grouping already says.

The existing test ServerSourceSearchesTheGamesOwnEvents should also assert that MultiGame maps to Pelberia through ToSynergyClientConsolidated, and its comment should name the data panel. The test for Unknown throwing on ToSynergyClient stays as it is. I should still check whether the non-consolidated mapping handles MultiGame.